The PFR module view that builds the EDO connection statement (the 2.00 format) still refers to the taxpayer type by its old "UL" naming. The shared taxpayer type enumeration has been reworked: organizations and the two kinds of individual taxpayer now have new names. This view has to follow the new names so the module builds again. Behaviour must not change. Organizations still need a KPP and get the juridical block. Every other taxpayer type still goes through the SNILS path and gets the individual block.

Today the statement builder branches on `_connection.Company.TaxpayerType` against `TaxpayerTypeEnum.UL` in three places. When the type is not UL, it gathers a SNILS, unless the representative mode is `TELEPHONOGRAM`. When the type is UL and `GetKpp` returns nothing, it throws the "Необходимо указать основной маршрут ФНС…" exception. When it fills `EDOStatementAbonent_2_00`, it sets `Individual` for non-UL and `Juridical` for UL, and leaves the other one null. The enumeration has been reshaped elsewhere: other modules now compare against `IndividualWithWorkers` and `IndividualWithoutWorkers` instead of `Individual`, `Entrepreneur` or `Natural`. The organization member is now `Organization`, so this code probably no longer compiles as it stands.

The fix is a straight rename of `UL` to `Organization` in all four checks, keeping each equality or inequality exactly as it is. Other modules had to list both individual kinds explicitly because they test for "is an individual". These checks are phrased as "is or is not the organization". So both new individual kinds still fall into the SNILS and `Individual` branch without being listed, and I don't need to spell them out here. Spelling them out would only risk missing a future member. The comments still say "UL", which now plainly means the organization type. I leave them as they are, since they still describe the behaviour correctly.

A test should check the following cases. An `Organization` company with an empty KPP throws. An `Organization` company with a KPP gets a non-null `Juridical` and a null `Individual`. Both `IndividualWithWorkers` and `IndividualWithoutWorkers` get `Individual` filled, `Juridical` null, and no KPP exception when the KPP is empty. Any other module that still uses the old member names needs a look.